When a file task request completes or is removed from the queue, the TaskQueueManager assumes the request's FileActionsRow is the DataSet row. The newer worker sets that property to its own model entity instead, so releasing the file's busy mark fails with a cast error and the file can stay marked busy. Requests from either engine should keep the busy-file reference count balanced: counted up when queued, counted down when done, and cleared once no request for that file remains.

Today both the completion path near the top of the class and the Finally block that releases LockJrnlQueues call RemoveFileId with CType(..., FileActionsRow). The request's FileActionsRow holds whatever the engine put there. For the newer worker that is its FileAction entity, not a DataSet row. The cast then throws. In the completion path the throw comes before m_RequestQueue.Remove and FileTaskRequestComplete, so the request is never finished. m_BusyFileIds and _BusyFileIds keep the FileId, and the file looks busy for good.

I don't want the manager to depend on the newer library's entity type. So I'll add AddFileId and RemoveFileId overloads that take Object. When the value is Nothing or a real FileActionsRow, they pass it on to the existing typed overload unchanged, so the old engine keeps its current behaviour, including whatever it does with Nothing. Otherwise they read FileId late-bound and adjust the same two collections the same way the typed versions do. Counts go up on add, down on remove, and the entry is dropped at zero or below. The call sites then pass the property straight through, and overload resolution on Object picks the new versions. The late-bound read needs Option Strict Off in this file, which I still need to check. The FileId is converted with CInt to match the Integer key. If the entity's FileId is wider than Integer, a very large id would overflow, so that is worth a look.

The queueing path that calls AddFileId should probably also stop casting, so adds and removes stay symmetric; I'll check it. Tests should queue two entity-backed requests for one file, check the count reaches 2, complete both, and confirm the id leaves both collections with no exception. A DataSet-row request should behave exactly as before.